When a JSON record expands into several rows because of a repeated element, list-valued columns bleed across those rows: values appended for one row show up in its siblings and in the original record. Each merged row should carry only its own list values. Separately, the record and wildcard path collections should start out empty every time column mapping is set up.

In the merge step, `merged` is built from the record and then overlaid with each `repeatRow`. For a column whose value is an `ItemList2`, the code takes `existing = merged.q(col)` and appends the repeat row's list to it with `S`. That `existing` is probably the same instance the record holds, so every merged row adds to one shared list. Rows end up with items from their siblings, and the record ends up changed. My fix is to copy `existing` with the `ItemList2` copy constructor, write the copy back into `merged` with `i(existing, col)`, and only then append to it. That way the source list is never touched. I am not making the repeat row's value a copy, because nothing mutates it. The copy constructor still needs a check that it copies the items and does not just wrap the original.

In the setup code near the `paths.yC()` check, `recordPaths` gets `Add("/json")`, but I don't see it being initialized in that setup step, so the lists could carry state over from an earlier setup or be null. I will create a fresh `PathList` for both `recordPaths` and `wildcardPaths` before they are filled. A test should expand one record into two or more rows with a list column and assert that each row holds only its own items and that the record's list keeps its original length. A second test should run the setup twice and confirm the paths are not duplicated.